Backup paths only work on Windows. They are built from a drive letter, a backslash and the rest of the source path, so on Unix-like systems (e.g. under Mono) backups go to mangled locations. Backup and copy paths should also be correct on platforms without drive letters.

BackupPath assumes a source like "C:\dir". It takes the first character as a drive folder and skips the first three characters. It then joins the pieces with hard-coded backslashes. On a Unix path such as "/home/x" that drops "/ho" and inserts a literal backslash. DirectoryCopy has the same problem: it finds the destination directory with LastIndexOf("\\"), which returns -1 when the path has no backslash, so Substring throws. Path.VolumeSeparatorChar equals Path.DirectorySeparatorChar only on systems without volumes. I branch on that rather than rewriting everything with Path.Combine, so the Windows layout that existing backups already use stays exactly as it is. The Unix branch simply appends the absolute source path to BackupDirectory.

The same string logic is repeated elsewhere and must change together. That covers the other BackupPath copy, the reverse mapping from backup path to source, the remove-directory handlers, and tree node naming. The parent-node code in the tree builder still hard-codes backslashes and probably needs a look. A test should check that on Unix, BackupDirectory plus "/a/b" round-trips through both mappings, and that Windows output is unchanged.